The guide window code is full of redundant casts. Calls on the player guide singleton cast `PlayerGuide.Instance` to `PlayerGuide` even though it is already that type. Cloned prefabs are passed through `as GameObject` even though `Instantiate` on a `GameObject` already returns one. These casts add noise and compiler or IDE warnings. They should go without any change in behaviour.

The window currently reaches the guide singleton through `((JalreTia.PlayerGuide)JalreTia.PlayerGuide.Instance)` in two places: when the guide window opens, to call `OnOpenGuideWindow`, and in `ClickButton`, to call `OnClickButton`. Dropping that cast only compiles if `Instance` is typed as `PlayerGuide`, probably through a generic singleton base. I still need to confirm that declaration before relying on it. The other pattern is `Instantiate(x) as GameObject`, used for the arrow prefab in `RefreshGuideArrow` and in the three clone helpers, including `CloneObjOnly`. With a `GameObject` argument, Unity's generic `Instantiate<T>` returns `GameObject` directly, so the `as` does nothing. I'm keeping the existing `objnew == null` checks, because those early returns stay as they are.

I'm not touching null handling or parenting. This is purely a readability cleanup, and no other files need to change. One edge case: if `prefabsArrow` or `gameObj` were typed as `Object` rather than `GameObject`, the generic overload would return `Object`, and assigning it to a `GameObject` would no longer compile. So I need to check that those fields and parameters really are `GameObject`. A test for this is mostly the build itself. Beyond that, the guide window should still open, the arrow should still be cloned under the window's transform, and the button click should still reach the guide as before.